ClothCollisionController no longer compiles. Its wrappers and type setup refer to native field and method handles that this class never declares. The class must build again and keep reaching the native capacityStep, cloths, collidersArray and collidersCount fields and its methods without changing behaviour.

ClothCollisionController's members use native handles by name: the collidersCount accessor (the one that reads and writes the int in place at the field offset), and the wrappers for RefreshSceneReferences, RegisterCollider, TryGetInstance and the constructor. The static fields holding those handles are missing, so every reference fails to resolve. Several sibling classes in the same namespace have the same gap. These include MapObject, ClothCollisionCollider, ClothCollisionSoundHandler and CustomSpawnerID, so I am fixing them the same way.

I will declare each handle as a private static readonly IntPtr at the top of the class. The static initialiser can assign it once per process, and nothing can overwrite it afterwards. Looking handles up on every call would also work, but it costs a native lookup each time and moves away from the resolve-once pattern the class already expects.

The names must match the existing references character for character. That includes the long TryGetInstance byref form and the ctor name with its leading underscores. I also need to check that no other part of this partial class declares the same names, because a duplicate would just swap one build error for another.

A test should confirm that every handle is nonzero once the type is initialised. It should also check that writing collidersCount and then reading it returns the same value.